In RopeRenderSc, the latch that stops rope drawing once SimpleGen is set is named Active2. That reads like a second activation flag next to Active, but it means the opposite. Rename it so FixedUpdate's guard clearly reads as "rope drawing is off", with no change in behaviour.

While Active2 is false, FixedUpdate checks each tick whether the ZombieGodSc on ZombyGod has SimpleGen set to true. The first time it does, it sets a private bool, Active2, to true. Nothing in FixedUpdate ever sets it back, and the existing comment says SimpleGen switches rope drawing off for good. While that bool is false, the body runs: it sets Active once Target2 exists and then draws between Target1 and Target2. So Active2 being true means drawing has stopped. Beside the real Active flag the name says the reverse, and it is easy to misread as "also active".

I'll rename the field to DrawingOff and leave the logic alone. Flipping its polarity to a "DrawingOn" flag would force me to rewrite the condition and the default value, which risks changing behaviour. The field is private, so I probably only need to check this class for other uses. There is nothing to test beyond confirming the rope still stops drawing after SimpleGen turns on.